The arrival and departure column headers put the train name and the "arrival"/"departure" label on two separate lines. Depending on the resource text, there can also be stray whitespace around the label. Each header should read as one tidy line: the train name, a space, then the label. That keeps the grid compact and the headers easy to read.

Today InvalidateHeaders builds ArrivalColumn.HeaderText and DepartureColumn.HeaderText by joining TrainName, a newline, and the resource strings ArrivalHeaderText_0 and DepartureHeaderText_0. The forced "\n" splits each header across two lines. The resource text goes in verbatim, so any leading or trailing whitespace or line break in it also ends up in the header. I'll join with a single space and call Trim() on the resource value. That way the header stays one line even if a translation carries padding. I prefer this to editing the resource files, because trimming here covers every culture at once. The rest of the method, invalidating the column on its DataGridView when it is attached, stays as it is.

One edge case: if TrainName is empty, the header starts with a space. That seems acceptable, though worth a glance. A test should check that each header is exactly TrainName + " " + trimmed label and contains no newline.